The GUI view code uses meaningless local names like `num`, `num2`, `flag` and `array`. Readers have to trace each one to learn what it holds. This buff-slot filling loop is one case. Give these locals descriptive names so the intent reads directly, with no change in behaviour.

The buff method sorts the equipment buffs by `order` and walks them with a counter called `num`. For each buff it puts it into `buffs[num]` and marks the slot visible. It stops when the counter reaches `buffs.Length`, and then hides every slot from that index to the end. The counter is a slot index, so I'm renaming it `slot`. It has to change in the same places it appears now: the assignments, the early break check and the trailing hide loop. That keeps the pre-increment comparison and the loop bounds exactly as they are.

I could restructure the loop into a bounded for with `Math.Min`, as some sibling views do. That would mix a logic change into a pure rename, so I'm leaving the shape alone. The other GUI views get the same treatment, with names such as `slotCount`, `shownCount`, `hasProfile` and `column`. No new tests are needed. Existing behaviour is probably enough to cover it: more buffs than slots, fewer buffs than slots, and an empty list that hides everything.